In the defence system view, the header stock sliders and the build or repair progress panel often show stale values. Updates to defence, tactics or repair data are ignored unless the one matching tab is open, even though those values show on every tab. Each visible part should stay current.

Right now OnNeedRefreshView drops ON_UPDATE_DEFENCE unless m_pTypeTab is on index 0 and m_pBuildTypeTab is on index 0. It drops ON_UPDATE_TACTICS unless the build sub-tab is 1, and it drops both ON_REPAIR_UNIT_CHANGE and ON_UPDATE_REPAIR unless m_pTypeTab is on index 1. The filter assumes each event only feeds one page. That is wrong. Stocks and the running job also appear in the header sliders and the progress panel of both tabs, so a defence or repair update that arrives on the "wrong" tab leaves those widgets stale until the next tab switch forces a full redraw.

I will keep only the ON_REPAIR_UNIT_CHANGE filter, because that selection matters only on the repair tab. ON_UPDATE_REPAIR, ON_UPDATE_DEFENCE and ON_UPDATE_TACTICS will always fall through to a redraw. I could instead add narrower partial refreshes for just the header and progress panel. That is more code, and the full redraw already happens on tab change anyway. I should probably check what the refresh after the switch costs. A test should fire ON_UPDATE_REPAIR while the Build tab is open and check that the header and progress values change. It should also check that ON_REPAIR_UNIT_CHANGE is still ignored there.